The old-model shipment editor test only proves that a shipment made from a sale order saves, reopens and lists with its number and line count. It does not check that the values entered elsewhere in the editor (terms, costs, customs, inspection, insurance, container, haul address, bill number, a product-grid remark, a purchase cost line, appointed service providers) come back after reopening. The shipping list is also driven through an internal search call, so its filter dialog, paging and row opening go untested. The claim list's shipment-number link is untested too. Cover these paths end to end so regressions surface.

Today the old-shipment test builds a shipment from SO26010001, picks every SKU, takes an allocation number, saves, reopens and checks the sale order number, the shipment number and the count of `sm_ship_sku` rows. The list part then calls `_SearchData` with a `ship_header_no|` string directly, which bypasses the search dialog and the pager. So a field that never reaches `sm_ship_header` or `sm_ship_detail`, a broken filter dialog, or a pager that shows the wrong row would all pass. The related fixes probably sit in other files; this test has to pin them down.

For the editor I want one compact table of parts: control name, the property to set, the value, and the table and column it should land in. Several of these controls sit on tab pages of `tbcShipping` that are not selected, and DevExpress editors on unshown pages may not bind or commit their values, so for each control I walk up its parents to the `XtraTabPage`, select it, pump `Application.DoEvents` and only then enter the value. Driving the real controls matters more here than writing into the DataSet, because the question is whether the editor's bindings carry the value. After reopening I compare two sequences of "control value" strings, so a failure names the control that lost its value instead of a bare mismatch. One edge to keep in mind is that this comparison is textual, so a decimal column that comes back with a different scale would read as a mismatch even when the amount is right.

The grids get one value each: a `remark` on the first row of `grvBill`, and a purchase cost line added with `btnewposku` whose `price` is set to 9.5 through `grvposku`. On reopening I expect the remark somewhere in `sm_ship_sku` and exactly one `sm_po_sku` row with that price.

The provider pickers should list only providers of the matching kind. To prove the filter I need a provider that must not appear where it doesn't belong, so I add a container yard, typed 堆场, through the CRM customer proxy inside the test, not in the seed, because other partner lists count the seeded rows. Each picker's grid should then show exactly one row, and picking it writes the expected name into the header column. Oddly the courier picker is the one that should offer the yard; why it maps that way is unclear, but that is the behaviour I assert, and I check that `appoint_courier_name` survives the reopen.

For the list I open it the way a user does, through the CRM helper, and search through `btnSearch`: reset the filter dialog, type into a box, confirm. With the pager's page size at 1 and a search on SO26010002 I expect a record count of 3, a single row on the first page, a different single row after `btnNext` that still belongs to that order, and `btnEdit` opening an editor on exactly that second row, checked by id and by the number in `txtShipNo`. Then the page size goes back to 30 and a search by shipment number must find the saved shipment, so the existing delete steps keep working on a real search result.

Finally, the claim list test already finds the claim by number; I add that with the first header row focused, the shipment link handler opens the new-model editor on the same `ship_header_id`, and I close that editor before closing the list so no stray form leaks into later tests.